Entity field declarations in the data-access layer mark key columns with a bare trailing 1 and ordinary columns with a bare 0. Readers cannot tell what these numbers mean without checking the constructor. Each column's role should be readable at the declaration site, consistently across every entity class.

Today each DbField and DbBlob is built with a magic integer. In BtOutputFileNamesEntity, FileNameID passes int.MinValue and 1, while Name and SecondaryKey pass 0. The doc comment even has to explain the trailing 1. The same pattern repeats across BtObjectNamesEntity, BtFormatsEntity, BtGlobalDataEntity and the rest. I want named flag values, DbFlags.Key and DbFlags.None, passed in place of the literals. An enum shows intent and is more robust than named constants alone, because the compiler can then reject stray nonzero integers.

The constructors on DbField, DbBlob and DbBit need overloads or signatures that take DbFlags. The underlying values must stay 1 and 0, and whatever checks the key bit has to keep working, so that part of the base code still needs a look. I also update the comments that mention "a trailing 1". Generated entity files change too, so the generator template probably needs the same update or the old literals will come back. A test should confirm that key detection and the default int.MinValue for FileNameID behave exactly as before.